When the Panel7E1 column is replaced or cleared, nothing happens beyond raising the Panel7E1Changed event. The previous column stays alive instead of being released. A newly assigned column is not initialised against Panel7E, and HasPanel7E is not set. Assigning Panel7E1 should handle all of this automatically, so a fresh column works right away.

Right now Panel7E1 exposes a Panel7E1Changed event that is documented to fire after every actual change, including clearing to null. There is no protected virtual hook that reacts to the change itself. I'm adding OnPanel7E1Changed to do that work. Given the old and new values, it disposes the outgoing column if there is one. For a non-null incoming column it sets HasPanel7E to true and calls Init(false, Panel7E, "Panel7E1"), but only when IsInited is false, so a column that was already set up isn't initialised twice. When the value is cleared to null, only the dispose runs and HasPanel7E is left as it is. A virtual method lets derived classes extend the behaviour, which event subscribers couldn't do cleanly.

The Panel7E1 setter probably needs a look next. It has to call OnPanel7E1Changed when the value actually changes, and the event raise likely belongs inside that path. Tests should check that the old column is disposed on replacement and on clearing. They should also check that a new uninitialised column gets Init with the "Panel7E1" name and that HasPanel7E becomes true, and that an already-inited column is not re-initialised.